The settings menu test only checks that background music is stopped after the music toggle is turned off. It never checks that music was playing to begin with, so it would still pass if music never starts at all. The test should confirm playback before toggling, so it proves the toggle actually stops it.

In M2_settingsTogglesAreSavedAndCloseGoesBackOnce, after StartTests.start() and opening the Settings screen, the test clicks sound, music and tilt. It checks the saved PlayerPrefs values and then asserts that Main's backgroundAudio is not playing. If the audio source never started, for example because startup playback broke, that final assertion passes anyway. So the test doesn't really show that the music toggle does anything.

My plan is to fetch Main's backgroundAudio once, right after the Settings screen opens, and assert isPlaying is true before any toggle is clicked. The later check then reuses the same reference. Looking the object up once also ensures both assertions are about the same audio source. The precondition goes before the try block because nothing has been toggled yet, so there are no settings for the finally block to restore. This does assume music starts playing by the time Settings is opened, which is probably how startup already behaves.